The CSV import never picks up any category names, so every row is skipped and nothing gets numbered. The source files name the column "CategoryName", not "Category". The import should read the category name from that column so categories are actually loaded and assigned IDs.

Right now the loop over the records from HelperMethods.GetCSVRecords checks HasProperty(record, "Category") and copies record.Category into tmpValue. The CSV column is actually CategoryName, so that check never succeeds. tmpValue stays empty for every row, and the blank-name path skips them all. The code resets tmpValue per row so that a missing column skips the row rather than reusing the previous name. That guard is right; only the column name is wrong. I'll check for "categoryname" and read record.categoryname. The lowercase form suggests the record builder normalizes header names to lowercase, so probably the old "Category" name could not have matched the "category" key either. I still need to confirm that in HelperMethods before relying on it.

The comment also needs updating to name CategoryName. Other importers built on the same helper probably use the same casing convention and should get a look. A test should feed a CSV with a CategoryName header and check that each non-blank row gets a contiguous ID. It should also check that a row whose value is blank or whitespace-only is still skipped without using up an ID.